A V3 MDF file whose channel has a bit count that is not a whole number of bytes, and whose bits start partway into a byte, reads back wrong. A 12-bit value that starts four bits into its first byte loses its upper bits, so the sample value is wrong. Such packed channels are common in measurement files. The reader should return every bit of the channel wherever it starts and ends, and a test should prove this for a boundary-crossing channel.

The sample extraction in the reader starts at AddOffset plus BitOffset/8. It then copies Math.Max(1, NoOfBits / 8) bytes, shifts right by the remaining bit offset and masks. It never counts those leftover offset bits, and it rounds down. For 12 bits at bit offset 4 it copies one byte, so only the low nibble survives. The byte count has to cover the offset bits plus the channel bits, rounded up, and it is capped at 8 so the copy never goes past a 64-bit value.

Once the window can hold extra bits beyond the channel, the bitmask matters for whole-byte widths too. Today BitmaskCache uses -1, meaning no masking, whenever NoOfBits % 8 is zero. That is wrong when a 16-bit channel sits at a nonzero bit offset and now pulls in a third byte. So I keep -1 only when the width is a multiple of 64 and build a real mask otherwise. On the BigInteger path I narrow the shifted value to NoOfBits by shifting left and then arithmetically right. Without that, bits above the channel leak into the result, and a signed value is not sign-extended from its real top bit.

For the test I write a small file with one UWORD channel, little-endian raw 0xABC0, over three records. I then patch the file bytes directly. I find the second "CN" block, which is the data channel after the time channel. I add 4 to the bit offset at byte 186 and set the bit count at byte 188 to 12. The first sample must read 0xABC, which fails with the one-byte window. The patching helper is generic so that other V3 layout cases can reuse it.